Selection IDs are moving to a globally unique identifier. Panel code in the SoundPro module still stores a selection's ID in an integer or in a separate selection-ID type, so it no longer fits the new type and the module does not build. Every place that holds a selection's ID should take it as the new identifier type.

Selection.ID is becoming a Guid, and this file still reads it into int locals in two places. One is in CanAddPanel, where selectionID is taken from sel.ID before the IsStudy branch calls LoadSessionIDFromStudyID. The other is the sessionId local in the bar chart panel routine. The table panel code in another file has the same problem, but it stores the ID in a SelectionID local. I am retyping each local to Guid rather than adding a conversion or keeping a wrapper. An int cannot hold a Guid, and keeping SelectionID in one file while the others use Guid would leave two representations of the same value.

These locals probably flow into DAL calls, lookups or comparisons further down. Each of those needs a look to make sure it accepts a Guid, and that nothing compares the value against 0 or another integer sentinel. Any such check should compare against Guid.Empty instead. A test should add a panel for a plain session and for a study, and confirm the right data loads for each selection ID.